Every receive handler for the socket channels (ARM, IQP, MI, RT, admin, and the test harness) decodes the payload bytes to text by hand, each with its own copy of the same UTF-8 call. I want one shared way to read a frame's text, so the encoding is fixed in one place and can't drift between handlers.

Right now each subscriber to ReceiveEventArgs turns the raw List<byte> in ReceivedData into a string on its own, using Encoding.UTF8.GetString(e.ReceivedData.ToArray()). The copies live in the ARM handlers, the MI and IQP framing loops, the RT and admin handlers, and the test setup in this file. They all agree today, but nothing keeps them in step. A handler added later could pick a different encoding or decode by casting byte to char, which the IQP test wiring here already does for its own channel. I'd rather put a read-only Text property on ReceiveEventArgs that does the UTF-8 decode and switch every text consumer over to it. Raw byte access through ReceivedData stays for anything that needs it.

The behaviour should be identical: the same bytes give the same string, and the ARM split on '\u0003' still gets the same pieces. I'm leaving the IQP byte-cast path in the test alone, because changing how it decodes non-ASCII bytes would change behaviour. A test should feed a multi-byte UTF-8 payload and check that Text matches what the old decode produced.